Across the DORVOLOR WPF project, code files carry long lists of using directives that nothing in them uses, such as WebView2, HTTP, JSON and security namespaces. This clutters every file and hides real dependencies. Each file should keep only the namespaces it actually needs, with behaviour unchanged.

This file opens with a pile of using directives, many apparently left over from earlier experiments. Among them are System.Threading, LiveCharts.Wpf, the Microsoft.Web.WebView2 Core and Wpf namespaces, System.Net.Http, System.Text.Json and Newtonsoft.Json.Linq, plus System.ComponentModel.Design, the System.Security namespaces, System.Windows.Controls, System.Windows.Interop and System.Diagnostics. Probably none of their types are referenced here. I keep EasyModbus, LiveCharts, LiveCharts.Defaults, System.ComponentModel, System.IO, System.Linq, System.Windows.Threading and the media namespaces, because the body seems to rely on Modbus, chart values, dispatchers and file access.

I am cutting directives rather than package references, so nothing outside the source files shifts. The same cleanup runs through the other code files. The main risk is an extension method or a fully unqualified type that only resolved through a dropped namespace; LINQ and LiveCharts.Defaults stay in this file for that reason. Where an alias such as Path or Application resolved an ambiguity, it stays only if the clash still exists. A clean build of the whole solution, plus a quick smoke run of the Modbus and chart screens, should confirm nothing else depended on them.